In the main window, the module buttons' context menu (copy configuration, paste configuration, and the popup that decides whether paste is enabled) still assumes the old button type and its RefModulo property. Everywhere else in the form, the buttons are now the shared Landador.Controlli module button, which exposes its module as Modulo. The menu needs to work with those buttons again. Copy should remember the button's module, paste should apply the copied configuration to the module under the menu, and paste should stay disabled when nothing has been copied or when the target is the copied module.

Right now the three handlers, mnuIncollaConfigurazione_Click, mnuCopiaConfigurazione_Click and CMElimina_BeforePopup, each DirectCast Me.ActiveControl to an unqualified ButtonModulo and read RefModulo. The other partial files of frmMain now create their buttons as Controlli.ButtonModulo and assign mPulsanteTWS.Modulo, so RefModulo is the old property name. The form also needs Imports EVLETIX, which may bring another ButtonModulo into scope. In that case the bare name could be ambiguous, or could resolve to a type the actual buttons are not, and every cast would then fail.

I'll qualify the cast as Controlli.ButtonModulo and read .Modulo, the same way the rest of the form already does. Qualifying it beats dropping or aliasing an import because EVLETIX is probably needed for other code here, and the explicit namespace makes it clear which button these menus belong to. The comments and logic stay as they are. The cast still throws InvalidCastException if the active control is not a module button, as the comment already says. The popup still stores the module in mModuloSelezionato. Paste still works through a reference to the copied module, so it uses that module's configuration as it stands at paste time. I should check that mPulsanteTWS is also a Controlli.ButtonModulo, since it may carry the same menu, and that nothing else in the project still reads RefModulo.

A test should copy from one button, open the menu on another, and confirm that paste is enabled and applies the configuration, with the module's RefForm handled when it exists. Paste should be disabled before any copy and when the menu is opened on the copied module itself.